The status caption in the DVD info window's menu bar, which shows the DVD title, chapter and play state, is reached by its position in the main menu. So it only works while the caption stays the seventh menu item, and a designer comment warns against reordering. Adding, removing or moving a top-level menu should no longer silently break or misdirect the caption.

Right now UpdateFrameCaption and the player-switch code in this form write the caption through mainMenu.MenuItems[6]. They blank it during PlayState.Init and when switching players, and for the .NET player they fill it with "DVD Title: … Chapter: …" plus the state text. This is fragile. If anyone inserts a menu before it, the text lands on the wrong menu, or the index goes out of range if items are dropped. The designer file even carries a comment saying the index must stay put, which shows the coupling is already felt. The caption item seems to have a designer field called playertime. The designer comment names it that way, but I should confirm the field exists and is the item actually added to mainMenu.

The fix is to write playertime.Text directly everywhere the index is used: the Init blanking, the .NET caption update, the if and else branches that switch away and blank it, and the ".NET" case. Then I'll drop the designer comment that pinned the index and update the comment in UpdateFrameCaption. I'm not looking up the item by text or keeping a named index constant, because both still break on edits and the field reference is already there. The behavior should stay the same. A test should check that the caption item shows the title and chapter text during .NET playback and is empty in Init and after switching players, even if the menus are reordered.